The abort handling in the two read paths (the normal read and its exception handler) resets the in-operation state in two places each. I want this tidied so the reset happens once per path. An aborted read must still return null rather than throw.

In both places, the code first checks m_blAborted. If it is set, it clears m_inOperation and returns null. Otherwise it clears m_inOperation on the next line and goes on to the timeout check. The existing comment says the flag has to be read before ending the operation clears it. That ordering is the reason for the duplication, but a local copy handles it more cleanly. So I copy m_blAborted into a local, clear m_inOperation once, and then return null if the copy was set. This keeps the read-before-clear order without repeating the reset, and I add the same comment in the catch block so the ordering is explained there too.

Behaviour should not change. Clearing m_inOperation may reset the abort flag, so the local copy has to be taken first. The m_timeOutRead branch still runs only when there was no abort. A test should cancel a pending read and expect null, with the object no longer marked in-operation. It should also check that a timeout still produces its message.